A test in Melmedex.ACT.Tests has a stray blank line between the script call that produces the output and the assertions that check it. The wanted outcome is that the call and its checks read as one tight block, with no change to behaviour.

The test builds a Python script from several print statements. These cover the active objects of the tree, the analysis children, the force's InternalObject.ID and the State property of the analysis, Push and Fixed Support. It captures the output and then checks it with a series of Assert.Contains calls. An empty line sits between the call that yields the output and the first assertion. It serves no purpose and breaks the visual link between what is printed and what is expected. I only want to remove that blank line and tidy the layout.

Nothing else in this method needs to change. The expected strings, such as "states valid valid suppressed\n" and the line listing Push and Fixed Support, stay exactly as they are. So does the order of the assertions. Reformatting the expected text or merging the assertions could be tempting, but it would risk changing what the test pins down. Other files are probably being touched alongside this. This test's job is still to confirm the printed names, the path and the states.